The CSV-to-vCard conversion routine is hard to follow because its local names say the wrong thing. The variable called CompanyName actually holds the prefix of any compound vCard property, AllName holds that property's joined parts, and EMail holds the contact's full name used for per-card file names. Other names (sbnewtext, txt_insertcount, numbered writers and loop variables, the ColumnsName parameter, a catch variable elsewhere) are vague or inconsistent. Please make the names describe what they hold so the code can be maintained safely. Conversion output and behaviour must stay exactly the same.

The conversion loop builds each vCard as a list of lines. It adds BEGIN and VERSION, walks the colsrelation table, and writes simple properties directly. For compound properties it sets a prefix on the heading row and joins the following "info" rows with semicolons. The property is written at the first non-"info" row, or after the loop if the table ends on an "info" row, and only if the joined text is not empty or made only of quotes. The loop then looks for a line starting at position 0 with "N:" inside the current card. If none is found, it inserts "N:;;;;" right after VERSION. Finally it adds END:VCARD and writes to a per-card file, a split file or a merged file.

The trouble is that the names contradict this. CompanyName is the prefix of whatever compound property is open, not a company. AllName is its accumulated value. EMail is set from the full name and sanitized into the folder-mode file name, so anyone reading "EMail" in the StreamWriter path would expect an address. sbnewtext suggests a StringBuilder, but it is a List<string> of card lines. txt_insertcount and insertfincounter are the start and end indexes of the current card, which matter in merge mode because the list holds every card. The comments already explain all of this. The names should carry that meaning on their own, so I am renaming to cardLines, cardStart, cardEnd, compoundPrefix, compoundValue, fullName and nameFound.

I am renaming only and leaving the structure alone. I could pull the compound flush into a helper, since it appears twice, or pull out the N: search. Either would move logic, though, and this change is meant to carry zero behavioural risk. A pure rename can be checked by reading. Restructuring can wait until the names make the intent clear. The same goes for the sanitizing chain on fullName: it still reassigns the variable in place, exactly as before.

The numbered names, streamWriter2/3/4, text2/3/4 and the loop counter i2, only existed to avoid clashes that do not occur. Each using block and foreach sits in its own sibling scope, so they can all be streamWriter and text. The N: search loop starts after the colsrelation loop has closed, so it can use i. I need to check that no enclosing scope already declares any of these names, because C# rejects shadowing. Each one appears to be a sibling, not nested.

GetRelationValue's parameter ColumnsName is compared against the mapping grid's field-name cell, so fieldName is accurate and also fixes the casing. In the CSV-opening code, the catch variable expre becomes the conventional ex. That code shows ex.Message in the same dialog, so nothing changes there either.

Every string literal, condition and index has to stay identical. That includes the "N:" position check, the Count == 2 check for the first record, cardStart + 2 as the insert point, and the file-name concatenations. A useful test converts a sample CSV in all three output modes: per-card folder, split and merged single file. The test should include a record with no name, a table ending in an "info" row, and a compound property whose parts are only quotes. It should then compare the output byte for byte with the current build. The file names in folder mode must match too, since they depend on the renamed fullName.